The StepGeomChecker source files carry a lot of using directives and aliases that nothing references anymore, including OpenTK, JSON, cryptography, interop and reflection namespaces. This clutters the headers and triggers analyzer noise. The imports should reflect only what each file actually uses, with no behavior change.

The header of this file imports far more than the code needs. Among them are System.Numerics, System.ComponentModel, System.Globalization, System.Text.RegularExpressions, System.Reflection, System.Text.Json, System.Runtime.InteropServices and System.Runtime.CompilerServices. It also declares the GLControl alias ViewGLCtrl, the OpenTkCullFaceMode alias and the OpenTkVector3 alias. The trailing comments tie several of these to BackgroundWorker, Stopwatch, Regex, GetEntryAssembly and AppConfig.json. That code probably lives elsewhere now, since the stale imports appear to be left over from it. I'm keeping System.IO for Path and Directory, System.Diagnostics for Process, plus WinForms, collections, Drawing, Threading and Tasks, and updating their comments to match. The other StepGeomChecker files get the same pruning.

Deleting an unused alias or namespace is harmless. Deleting one that is still used, even through an extension method like LINQ or a type such as Vector3, breaks compilation. An import that is implicitly global keeps working without the explicit line. So the check is a clean build with no new errors or warnings across all touched files, and there is no runtime behavior to test.